The debug overlay that lists pool sizes reads the HillGenerator and BlockGenerator caches through a per-class Pool member on each generator. Generator pooling is being moved into one shared place, so those per-class members are going away and the overlay would no longer build. The "HillGenerator count … cache …" and "BlockGenerator count … cache …" lines should keep showing the live instance count and the number of cached generators, read from wherever the pool now lives, so this debugging aid keeps working.

Right now the info text is assembled in a StringBuilder. For each generator type it appends the instanceCount and then HillGenerator.Pool.Count or BlockGenerator.Pool.Count. These two lines appear twice: once next to the entity and cluster pool stats, and again after the level section, which is written only while a player exists. The count values come from static state owned by each generator class. Once pooling moves into a generic resource base, ScriptableObjectResource<T>, that state is no longer declared on HillGenerator or BlockGenerator themselves.

I will read the cache size from ScriptableObjectResource<HillGenerator>.Pool.Count and ScriptableObjectResource<BlockGenerator>.Pool.Count. C# will often resolve an inherited static through a derived type name. Even so, naming the generic type directly states where the pool is. It does not keep working if a generator does not derive from that base in the expected way. Each closed generic type has its own static pool, so hills and blocks still report separate numbers. The instanceCount reads stay on the generator classes, and the label text stays the same.

Both copies of the two lines need the same edit. Otherwise one of them still fails to compile. If Pool is probably now a ResourcePool, its Count reports idle items only, which matches the "cache" label. I still need to check that the generic Pool is publicly reachable from this class. A quick check for later: after a level spawns and releases generators, the cache number should go up, and instanceCount should track the live ones.